The catalogue and restore form carries a lot of plumbing that is not really about this form: database connection state and type, file-index back-fill routines, patch reference path lookup, registry key constants, and small INI and language-file helpers. This logic is meant to be reused by other forms, but today it lives only inside this one form, spread across its many partial files. I want that shared plumbing to live in one common form that this form derives from. This form should keep behaving exactly as it does now, with no change to paths, registry lookups or return values.

Today every partial declaration of calbeZo derives from System.Windows.Forms.Form, and the form itself owns a set of general helpers. FirstSlash adds a leading "/" to a non-empty string that lacks one, strips the last two characters when the string already starts with "/", and returns an empty string unchanged. GetIniFileString reads a key through the managed IniFile reader and returns "" on any exception. GetLangFilePath reads ClientDB from the registry and returns the Culture ini path, null when the file is absent, or "" on error. Alongside these sit the connection fields (_ConnString, oleDB, sqlConn, intDBType), lngFileIndexCatID, _sPatchRefPath with getPatchRefPath, REG_CLIENT_SETTINGS, NGrestoreUI, and the Update_FileIndex routines. None of it depends on this form's UI, so it belongs in a shared base form.

I am moving these members into a common base, CatalogForm, and making calbeZo derive from it. I could have put them in a static utility class, but the code leans on instance state: GetLangFilePath writes REMOTE_BACKUP_SETTINGS, and the file-index routines use _ConnString and lngFileIndexCatID. A base class keeps those as inherited fields, so call sites in calbeZo compile unchanged.

Every partial declaration, including the designer file, that names a base class must name the same one, or the compiler rejects the mismatched bases. So each partial file changes its base, and the moved members are dropped from each file. Access levels need a look. Members that were private here, such as GetIniFileString, getPatchRefPath and the connection fields, probably have to become protected in the base so calbeZo can still reach them. REMOTE_BACKUP_SETTINGS also needs a look, because GetLangFilePath assigns REG_CLIENT_SETTINGS to it on 32-bit systems. That assignment stays visible to every later use of the field, so the field and the assignment must both end up where this form still reads them. REG_CLIENT_SETTINGS_64 stays in this form.

Tests should pin down that the moved helpers behave exactly as before. GetLangFilePath should still return null for a missing Culture file and "" when the registry read throws. GetIniFileString should still return the default for a missing key and "" on an exception. FirstSlash should keep its current outputs for an empty string, a string with a leading "/" and a string without one. The form should also build and still load and restore a catalogue against both Access and SQL Server.